The factory fluid switch checks the player's exploring state against Exploring_States.Standard, which doesn't match the grounded state the movement code uses. Standing on the switch should press it the same way as falling onto it, sinking onto it or standing on it underwater.

Right now the switch presses only when the player is in Exploring_States.Airborne with Falling set, in Swinming with WaterDescend, or in Standard, either alone or with WaterBottom. Standard seems to be a stale name for the on-the-ground state. Other switch and console scripts use a mix of names (Normal, Running, Landed, None, Idling) for the same idea, and I'm bringing all of them to Exploring_States.Grounded. So here I replace both uses of Standard with Grounded and keep the rest of the condition and the Used guard as they are.

I'm not adding a fallback or a second accepted value, because the goal is one name for the grounded state across every script. The Grounded-and-WaterBottom term is already covered by plain Grounded, and I'm leaving that as it is. A test should check three things. A grounded player standing on top of the switch presses it once. The Used guard stops it from firing again. A player who is airborne but not falling does not press it.